When a topology node blob or a dtm blob has a version that cannot be recognized, the NotSupportedException still says "Unknown project engineering data version." That misleads anyone reading diagnostics, for example the blob-version command output. Each message should name the kind of data that actually failed.

Two resolver methods end the same way. One checks topology node engineering data and the other checks dtm engineering data. After trying the known version probes, such as ResolveTopologyNodeEngineeringDataVersion320 and ResolveDtmEngineeringDataVersion320, each throws NotSupportedException with text copied from the project resolver. Comments beside the throws already admit the mismatch. The result is that a tool printing the exception message reports a project version problem when the topology node or dtm data was the actual failure. I'll change each message to name its own data kind: "Unknown topology node engineering data version." and "Unknown dtm engineering data version." I'll drop the stale comments at the same time. The exception type and the order of the version checks stay exactly as they are, so callers that catch NotSupportedException behave the same.

The test for the blob-version command feeds it a V310 project blob. It should then assert that the topology-node line includes the full new message, "topology-node unknown: Unknown topology node engineering data version.", not just "topology-node unknown". Asserting on the exact text pins the message to the right data kind. It is probably worth adding a similar exact assertion for the dtm line, which the test currently checks only as "dtm unknown".